Before any question has set a timer duration, the quiz overlay's timer bars should stand at empty. At the moment, a display refresh in that state feeds a bogus value into the bars. A fresh boot should show a clean, empty timer.

In TimerManager, UpdateTimerDisplay turns the elapsed time into a 0..1 fraction by dividing it by timeDuration, and then drives the bar materials from that fraction. Until a question sets a duration, timeDuration is probably still 0. The division then gives NaN (0/0) or infinity, and that reaches the bars' mainTextureOffset. The fix is to treat a non-positive duration as a fraction of 0, which is the empty position. I want to do this in the one place where the fraction is computed, before the segmentVersion branch, so both display styles get the same guard. Guarding each caller or defaulting timeDuration to something non-zero would not do it: a fake non-zero duration would show a misleading partial bar.

The test should pin the state right after boot, before StartPracticeGame is sent. At that point the left bar's mainTextureOffset.x should equal 0.5 − 1/2.15, to four decimal places. That is probably the offset the bar's mapping yields for a fraction of 0.